Sending a test email from the SMTP settings never finishes when the mail server accepts the connection but never answers. The send waits forever, whatever timeout the user entered. The test should end once the configured timeout has passed and report a timed-out connection error, the same way a closed port is already reported.

The view model sends the test message with client.SendMailAsync. That call does not honour the SmtpClient's Timeout and may not react to a cancel. A closed port fails quickly with a socket error, so that case is fine. A server that takes the TCP connection and stays silent leaves the await hanging, and the command never completes. I race the send against Task.Delay(client.Timeout). If the delay wins, I throw a SkylineException whose text is SmtpTestEmailGeneralError formatted with ConnectionTimedOutMessage, which the command reports as its error. If the send wins, I still await it so that its SmtpException reaches the existing catch blocks. The abandoned send may keep running in the background. I accept that, because the goal is only to stop blocking the user.

I extend the existing SMTP test rather than add a new one. It starts a TcpListener on loopback port 0 that never replies and sets Timeout to "1". It then runs the command with a 10-second guard and asserts two things: that the run ended, and that the error message matches the timed-out text exactly.